The Form5 test class opens its test database the same way in several places. Each time it builds a connection string pointing at "patents.dll" in the data directory, then opens the connection. This appears in the constructor's seeding step and again in individual tests that change the data. The duplication is noisy and easy to get wrong if the path or setup changes. Tests should get an open connection to the test database from one shared place, with their behaviour unchanged.

Right now the Form5Tests constructor, RowWithoutDateIsCountedUnlabelled and FailedQueryFailsTheAnalysisAndIsLogged each build a SqliteConnection from "Data Source=" plus Path.Combine(DataDir, "patents.dll"), and each calls con.Open() inside the using block before doing any work. That is three copies of the same two steps. If the file name or the connection string ever changes, every copy has to be edited, and a test that forgets Open() fails in a confusing way.

I'll add a small static helper to the test class. It creates the connection against DataDir, opens it, and returns it already open. Each call site then becomes using (SqliteConnection con = OpenData()), and the separate Open() call goes away. I'm returning an opened connection rather than just the connection string because every caller opens immediately anyway. Keeping the caller's using block means disposal still happens where it did before. Static fits because DataDir is already used as shared state by the constructor and Dispose. The existing static Add helper takes a connection, so it keeps working with whatever the helper returns.

Nothing about what the tests check should change. Seeding still runs patents.sql and the Add rows. The null-date test still inserts a DBNull date. The failure test still drops PATENTS before running the analysis. Dispose still deletes DataDir and Form1.LogFile. The existing tests passing as before is the check here.